Code that asks the current user what it may do crashes or needs null checks when nobody is logged in, because there is no user object then. Asking about the current user's rights should work at any time, and answer "no rights" while logged out.

Today `_currentUser` is null until a login succeeds and is set back to null by `Logout`. Every caller that wants to know about rights or client details has to guard with a null check first, and `LoggedIn` is itself defined as `_currentUser != null`. I want `_currentUser` always to hold something. While logged out it should be an `ePcvUser` wrapping an empty business user, so a question about its rights simply answers that it has none. Once that is true, "not null" no longer means "logged in". That is why I keep a separate `_loggedIn` flag. Both the online and the offline login branches set it, `Logout` clears it, and `LoggedIn` returns it.

In this file, the request-filling code checks `_currentUser != null` before copying `ClientKey` and `ClientName`. `ValidateRequestForGroupUse` checks `_currentUser == null`. With the empty user, both checks would pass while logged out, so they must test `_loggedIn` instead. The AFIS helpers in the other file have the same null checks and need the same change. I still need to look for other `_currentUser` null checks elsewhere. A test should pin down that after `Logout` nothing is copied into a request and group validation returns true.